The test comments refer to "Job 4", "Jobs 7 and 8" and similar numbers. Those numbers point to a job list that a reader of the tests cannot find. The comment on the ServiceTests class also frames its tests as "the jobs". Each comment should instead say in plain words what behaviour its test covers, so the test suite can be read and maintained without that outside list.

In ServiceTests the class comment calls its tests "the jobs that reach the QLY web service". Each fact then opens with a number. UploadOfPendingRows is "Job 4", BookingsArePulledStoredAndConfirmed is "Job 5", HotelIsRegisteredAndItsCodeStored is "Job 6", and InitAndHeartbeatReachTheService is "Jobs 7 and 8". The text after each number already says what the test checks. The number only ties it to a numbering that lives outside the code, and it will drift or mean nothing to a newcomer. So here I drop the prefix, keep the description, and capitalise its first word. For the class comment I describe what the tests cover, "what reaches the QLY web service", without calling them jobs.

I could keep the numbers and add a key somewhere, but that only moves the dependency, so removing them is cleaner. The same numbering appears in the socket, program and database test comments, and they should change together. In a few of those, such as "Job 10: the three lists" and "Job 2: MainWindow() on the server PC", the words after the number mean little alone. Those need a short description in place of the number, not just deletion. These are comment-only edits, so no test behaviour changes and no new test is needed. The build and test run should be unaffected.